Several enemy behaviours are not covered for the case where something interrupts them partway. Killing a poison cloud while the player stands inside it must stop the damage and hide the danger indicator. Stunning the rope enemy just as a new drop starts must still let the drop finish once the stun ends. Stunning the popping enemy while it pops out must cancel that explosion, and a fresh cycle must start when the stun ends. These interruptions are where enemies tend to get stuck or keep hurting the player.

The existing enemy behaviour tests check the normal paths. The poison cloud test moves the player 5 units out, runs 2 s, and checks that HP is still 4 and `Danger()` is inactive. The rope test checks that the eye climbs back to y 0 and that killing the rope removes the root. The popping enemy test checks the first four fired triggers, "Appear", "Explode", "Idle", "Hide". None of them interrupt a behaviour partway, and that is where leftover state can cause trouble: a damage zone that outlives its cloud, a drop that stays paused after a stun, or an explosion that still fires during a stun.

I'm extending each existing test instead of writing new ones, because each already has the enemy in the right phase. For the cloud, I move the player back in, let 0.5 s pass, call `KillCloud()` on the single `PoisonCloud`, and run 2 s. HP must stay at 4 and the danger indicator must be off. For the rope, I stun it for 1.9 s from the top so the stun ends just after the next drop starts, run 2.5 s, and expect the eye at y -2. For the popping enemy, I wait up to 0.5 s for a second "Appear" trigger, then stun it for 1 s. `explosionDamageBox` must not become active within 0.9 s, and it must become active within 1.5 s. That pins down both the cancelled cycle and the restart. Where the behaviour code doesn't meet these checks, it will need fixing too.